The graph's mouse handling converts click and drag positions into dates and values through whichever series sits first in the chart's series list. This fails quietly if the series order ever changes, or if the first series uses a different vertical axis than the one the user sees. The conversion should always go through the power series. That covers right-click, selection start and end, mouse move, and detecting when the pointer is on a selection's left or right edge. Selections and cursor readouts should then stay tied to the power curve whatever order the series are added in.

Every place in the graph's mouse handlers that turns a screen position into a chart value reads this.tChartGraph.Chart[0]. That covers the mouse-down handler, which reads the right-click position and the clamped selection start. It covers the mouse-move handler, which gets xValue and yValue and the dragged date_time. It covers the edge-hit test that returns GraphSelectType.Right or GraphSelectType.Left. That test maps shape.MinXValue() and shape.MaxXValue() to pixels with CalcXPosValue and checks a band `range` pixels wide, which is 5. Nothing ties index 0 to a meaning. It works only because the right series currently happens to be added first.

The cursor tool lookup in the mouse-move handler already names its index through GraphTools.CursorTool instead of a bare number. The series lookups should follow the same pattern, with GraphSeries.Power naming the series these conversions depend on. I still need to confirm that this enum is declared with Power in the right position. If Power does not correspond to index 0 today, this change alters which series drives the conversion. I need to check that the result is the series actually plotted against the visible left axis. Otherwise the right-click test against ReviewSelectStartDate and the Y readout could shift.

The X conversions should give the same result for any series that shares the bottom date axis. The Y conversion is the fragile part: YScreenToValue answers in terms of the series' own vertical axis. If index 0 ever pointed at a series on a custom axis, yValue would be in the wrong units. Naming the power series explicitly removes that dependency. I considered caching the series in a field or adding a small helper for the conversion. An enum-indexed lookup is the smallest change, though, and matches how the tool is already fetched. It also keeps each call site readable where it stands.

There are a few edge cases to keep intact. The date clamping to ReviewSelectStartDate in both the mouse-down and mouse-move paths has to keep working exactly as before. Only the series used for the conversion changes. In the edge-hit test, min and max are derived from the same series the comparisons use, so all four CalcXPosValue calls must switch together. Mixing indices there would make the band checks inconsistent.

There is one remaining hard-coded index, the Tools[0] lookup in mouse-down for the cursor tool set up in InitGraph. That is a tool index, not a series, and it is outside this change. I should also search the rest of the file for any Chart[0] conversions not covered here. A leftover one would reintroduce the order dependency.

A test should build the chart as InitGraph does and click at a known pixel. It should assert that the date obtained matches what the power series' axis reports, and that clicks left of ReviewSelectStartDate clamp to it. It should check that positions just inside each end of a selection shape, within the 5-pixel band, return Right and Left, and that a position in the middle returns neither. Ideally it would also reorder series creation and confirm that the results do not change.